When native eVision code destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper's life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". For an Unmanaged object, native-side destruction is the normal end of its life, so reporting it as an error is wrong and can break applications that are working correctly. The wrapper should be quietly detached from the freed native object instead. Separately, wrappers should not leave their GC handles allocated after disposal or after a failed construction, because those handles keep the wrapper pinned in memory and leak it.

Today the LifeCycleCallback for types such as EBW32Vector handles LifeCycleEvent.Destruction by switching on _memoryPolicy, and every branch, Unmanaged included, calls CheckHelpers.Check(false, …), except that in ECallbackSerializer the Owned branch only logs and returns 0 on runtime major version 4 or lower. An Unmanaged wrapper has no ownership of the native object, so native deletion is expected for it. I will change only the Unmanaged branch. It will log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and reset _internalValue to IntPtr.Zero. The wrapper then no longer refers to the freed pointer, and later disposal or finalization runs the same path as any other Unbound instance. I will leave the other policies as errors, because for those the managed side does expect to hold the object. I will also update the comment above the Destruction case so it names Unmanaged as the exception.

The second problem is the _gcHandle. The constructors' catch blocks call GC.SuppressFinalize and rethrow. If the handle was already allocated at that point, it is never freed and the partly built wrapper stays reachable. I will free it there, guarded by IsAllocated. The dispose path also never frees the handle. After the memory-policy switch I will free it under objectAssignerLock, since that lock probably guards the handle and the callback's lookup of the target, and the free must not race with a callback that resolves the wrapper. The IsAllocated guard keeps a second dispose harmless.

The same generated pattern appears in many wrapper files. Each one needs the identical edit, including the variants that use the CsWrapper prefix and the compact single-line ones. A test should destroy the native side of an Unmanaged wrapper and check three things: no check fails, the policy becomes Unbound, and the handle is zero. It should also confirm that the GC handle is released after Dispose and after a constructor throws.